CSR generation for ZATCA onboarding picks the wrong certificate template. Companies configured with ZatcaCategory 1 get the simulation template, and those with ZatcaCategory 2 get the production one. The category-to-template mapping needs to be corrected in both places where a CSR is built. Separately, the subject DN breaks when a company name or unit contains a comma or is empty. These fields should be passed through intact so the CSR is accepted.

There are two code paths that build a certification request, and both choose the template string from companyData.ZatcaCategory. Today category 1 maps to "PREZATCA-Code-Signing" and category 2 maps to "ZATCA-Code-Signing", with everything else falling through to "TSTZATCA-Code-Signing". Our category values mean the reverse: 1 is production and 2 is simulation. So I am swapping the two comparisons in both blocks and leaving the TSTZATCA fallback alone. I keep each if/else chain as it is rather than pulling it into a shared helper, to keep this fix small. I do need to check that nothing else in the project depends on the old mapping.

The second path builds subjectDN by joining "CN=", "O=", "OU=" and "C=" with the raw company values and parsing the result. If an organization name contains a comma, a plus sign or an equals sign, the parser splits or rejects it. A null value also becomes an empty or garbled component. Escaping the characters by hand is fragile. Instead I will build the X509Name from parallel ordered lists of OIDs and values, in the order CN, O, OU, C, so each value is taken literally. Null CommonName, OrganizationName and OrganizationUnitName fall back to an empty string. CountryName is passed through as it is, and it probably needs to be set anyway.

A test should check that category 1 yields "ZATCA-Code-Signing", category 2 yields "PREZATCA-Code-Signing", and any other value yields "TSTZATCA-Code-Signing", on both paths. It should also build a CSR with an organization name containing a comma and confirm the subject O attribute round-trips unchanged.